The transit declaration form misbehaves in several small ways. Editing the description of goods sends the general goods-description type to the item update instead of the transit one, so transit items may not pick up the text. The document-name box for box 44 crashes when the attached-documents grid has no current row. A newly added item takes its number from a running counter and can clash with an existing item's number. Errors while building or opening item page links are silently swallowed. All of these should behave predictably and report problems to the user.

Right now the commodity-code handler builds an HScode_tranzit and passes it to Update_Items, which fits the transit form. Right after that it builds a plain Goods_description with an empty Country_of_origin_code. Everything else here works with transit types, so that call probably reaches the wrong overload or branch, or none at all, and the description never gets to the transit item. I'll build a Goods_description_tranzit with only Description_of_goods set. I still need to check that Update_Items handles that type, and whether the transit type has a country field that ought to be filled.

Data44_3_text reads Dg_44.CurrentRow.DataBoundItem directly. When the grid is empty, or its current row isn't bound to an MD_AtachDoc, this throws a null reference, either on CurrentRow itself or on document.ATTITLE. I'll use a null-conditional on CurrentRow and return early when the cast gives null. The comment should then say that the name box stays as it is, instead of claiming the grid always has a bound row.

The add-item path increments ItemNBR and uses it as the new item's ItemNBR_ID, as the _formMap key and as the page-link tag. That counter knows nothing about items already in Items_Declaration, such as items loaded from a saved declaration or left after a deletion. If the counter falls behind, two items share an ID, FirstOrDefault picks the wrong one, and _formMap.Add throws on the duplicate key. One option is to resync ItemNBR wherever items are loaded or removed, but I'd have to find every such place. It's simpler to work out the ID from the list itself: one more than the highest existing ItemNBR_ID, with DefaultIfEmpty(0) so that an empty list gives 1. I'll leave the ItemNBR++ in place, because the counter is probably read somewhere else. The lookup, the form title, the _formMap key and AsyncRefreshpageItemAsync all switch to newId so they stay consistent. There is still a risk if _formMap holds a key above the list's maximum, for example if deletion removes an item but not its form. That needs a look in the delete path.

The page-refresh method suspends FLowPageItem's layout and resumes it only on the success path, and its catch is empty. An exception therefore leaves the panel's layout suspended and the user is told nothing. In the catch I'll resume layout and call Loc.ShoError with the message. The link-creation method and Linklblb_Click also swallow exceptions, so they get the same error display. That also covers OpenLinkLbl indexing _formMap with a tag that has no registered form. Its comment currently says the click handler swallows that error, so it needs to say the error is now shown. Putting ResumeLayout in a finally block would be tidier, but the try block already calls it, so adding it in the catch keeps the success path exactly as it is.

All of this lives in this one file. Loc.ShoError is already the error reporter for the surrounding handlers, so I don't need any new helpers.

Tests should cover several things. The box 44 name method must leave txt44_3 untouched when Dg_44 has no rows. Adding an item to a list that already holds IDs 1 and 3 should give ID 4 and register ID 4 in _formMap, even when ItemNBR is lower. Adding to an empty list should give 1. Clicking a link whose tag has no form should show an error and not crash. Changing the description text should update the transit item's description.